In the message center, selecting a message range and pressing remove asks for confirmation. Answering Yes often removes nothing: the range stays in the grid and in the stored environment. Confirming should remove the range that was selected when the button was pressed.

Today removeMessageButton_Click shows the Yes/No confirmation first. Only after the box closes does it read messagesGrid.Selection and take r1 as the row, removing it only when curRow > 0. The existing comment admits that answering Yes with no data row selected removes nothing. The selection read after the modal box is probably no longer the row the user picked, so the guard fails silently. The fix is to capture curSel and curRow before showing the MessageBox. The user confirms against the row they chose, and the rest of the handler stays as it is. I prefer this to re-selecting or restoring the grid row after the dialog, because it is simpler and does not depend on how the grid behaves while the box is open. With no data row selected, curRow stays at or below 0 and nothing is removed, as before.

For the test, the helper that dismisses message boxes needs a way to press a named button such as "Yes" instead of just closing the box. The test adds a range through the edit dialog and saves it to the store. It sets the grid row to 1, clicks remove and answers Yes. It then checks that exactly one box appeared and that both the environment's ranges and the stored MessageRanges table end up empty.